The smart allocation forms (SmartAllocationForm and SmartAllocationPostForm) have buttons such as analysis, assistant, cancel check, exec log, batch, repeal, invalid, refresh and confirm. These have no entry in the button enum, so they cannot be identified or configured like other toolbar buttons. The navigation buttons are also referred to by other names, such as FirstRecord and NextRecord. Every one of these names should map to a button value.

The button enum in Torvoza.Controls currently ends at FastAllocation = 39. It already uses aliases, such as Generate, Audit and AuditBill all equal to Post, so that one semantic button can be reached under several names. The smart allocation forms' own buttons have no entries at all. I add them as new distinct values from 40 to 48: Analysis, Assistant, CancelCheck, ExecLog, Batch, Repeal, Invalid, Refresh and Confirm. These are new actions, not renamings, so they should not alias existing members. The navigation variants FirstRecord, PreviousRecord, NextRecord and LastRecord name the same action as First, Previous, Next and Last. Following the existing alias pattern, they are set equal to those members instead of getting new numbers.

Because of the aliases, Enum.GetName and ToString on a shared value may return either name. Any code that parses button names or maps values to captions and icons probably needs a look. The forms and any lookup tables also need entries for the new values. A test should check that the new names parse to 40–48, that the record aliases equal their originals, and that no new value collides with an existing one.